Several test classes each carry their own copy of the "load a hazardous material through toolbar button 0" sequence: ID, table question or Additional Info, weight. The copies drift apart and clutter the tests. The wanted outcome is one shared way to add a material that every test class uses.

In this test the loop spells out the Load HM dialog chain inline. It calls Ui.Toolbar on button 0 with three steps: type the ID into IDNumberTextBox, press OK on the info dialog, and type 1500 or 200 into WeightTextBox. LoadTests already has a flexible Add that takes an ID, a weight and optional in-between steps. CfrInfoTests and another class keep their own narrower versions, one with a nullable packing group. I'm moving LoadTests' Add, together with Ok, Type and Pick, into Ui as public members, because that version covers every case, including the packing-group prompt through Pick("PGListBox", "II"). The narrower variants are worse: the pg-null switch hard-codes a single question type.

Here the call becomes Ui.Add(z, id, weight). With no steps in between, it falls back to a single Ok, which is the same sequence as today. The other classes switch over too. LoadTests keeps its names through a using static on Tests.Ui. The existing tests should pass unchanged, since they already pin down the dialog order and the resulting loads.